The method that fills the customer and salesman drop-downs names its local data adapter `mySqlDataAdapter1`. That looks like a designer default and reads as if it were a form-level component. Rename it to a short, descriptive local name so the loading code is easier to read. The behaviour must not change: both combo boxes should fill exactly as they do today.

The method opens a connection, builds one `MySqlCommand`, and wraps it in a single `MySqlDataAdapter` named `mySqlDataAdapter1`. It then reuses that adapter for each lookup: it swaps the command text and the `?USERID` parameter, calls `Fill(ds)`, and copies rows from `ds.Tables[0]` into `cmb_Customer` or `cmb_Salesman`. The numbered, designer-style name hides the fact that this is a plain local created a few lines earlier. A reader may go looking for a component field that does not exist. Calling it `adapter` says what it is and matches how short-lived locals are named elsewhere.

This is a pure rename inside one method. The only thing to watch is finding every use of the variable. I can see the declaration and the two `Fill` calls for the customer and salesman queries. The rest of the method probably reuses the same adapter for other lookups, so I still need to check it and rename those uses too, or the build breaks. Nothing outside the method can refer to a local, so no other file needs to change. No new test is needed. A check that both combo boxes still hold the same items for a given user is enough to confirm nothing moved.